The activity editors in the workflow designer push property edits through a helper named `UpdateActivity1`. The trailing "1" is unclear, and the name is misleading for anyone reading or extending an editor. Every editor should call the helper under a plain, descriptive name, with behaviour unchanged.

In this editor, the while-branch condition handler and the loop-limit handler each compare the new value against `VariableWhileBranchActivity` (`Condition`, `LoopLimit`). They call `UpdateActivity1` with a property descriptor only when the value actually differs, and the condition handler also skips the call while `loading`. Those guards stay as they are. Only the called name becomes `UpdateActivity`. A plain rename is better than keeping an alias, because an alias would leave two names for the same thing.

The helper is probably defined in a shared editor base class, so its declaration has to be renamed there too. Every caller must switch in the same pass: the if/else branch, FTP, log, connection, set-variable and loop-dataset editors, plus the doc comment in `LoadActivityValues` that names the method. Before renaming, I still need to check that no existing `UpdateActivity` overload has a signature that would collide. A build that finds no remaining `UpdateActivity1` references, and a check that editing a field still records exactly one property change, are enough to confirm it.